When the pile-count constants for the three difficulty levels are changed, the game's maximum pile dimension stays fixed at 3, 5 and 7. The board then gets out of step with the actual number of piles. Each level's maximum dimension should follow its configured pile count automatically.

In the level setup, each branch sizes `container`, `container2` and `pileRimaste` from `PILELIV1`, `PILELIV2` or `PILELIV3`. It computes `numBiglie` from those constants and the matching `STARTLIV` value. `dimMax`, however, is a bare literal: 3, 5 and 7. Those probably match the current pile counts, since the level-1 comment works 3+4+5 out from `PILELIV1` = 3. But anyone who changes a `PILELIV` constant gets arrays of one size and a `dimMax` of another. Any loop or bound that relies on `dimMax` could then overrun the arrays or skip piles.

The fix is to assign `dimMax` from the same pile constant used for the arrays in each branch. That keeps a single source of truth. I still need to check how `dimMax` is used elsewhere, to be sure it really means the number of piles and not something like the largest pile size. A test should change a `PILELIV` value and confirm that `dimMax` equals the container length for each level.